The combat tests cover shot and grenade damage, but nothing checks what happens around those hits. Nothing tests dying and what the camera does afterward, switching between first- and third-person views, weapon spread while sprinting or jumping, or damage from a long fall. These are behaviours players notice at once when they break, and today a regression in any of them would pass the suite. I want tests that play each scenario through the arena fixture and check the observable results: camera state, aim angle, accuracy values and the damage events raised.

The combat test class drives a spawned local player through the arena fixture. It checks damage outcomes, for example that a grenade at a given distance produces a Nade damage type and a scaled amount. It never follows a player into death, never changes the camera preference, never reads accuracy and never drops a player from a height. I want four new facts, one per scenario, each built on the same Spawn, Fight, Press and Engine.Run style the class already uses.

For death, I have the remote opponent send a 100-damage headshot with the MP5 as message 107. I wait up to two seconds for message 104 to come back. Then I assert that health is zero, IsAlive is false, the DeathCamera is active and the FirstPersonCamera is off. The death camera should sit between 3 and 5 units from the killer's body, so it is framing the enemy and not the corpse. After a short wait, a click, and the remote leaving, the death camera should be off. The SpectatorCamera should be on, with its FollowTransform targeting the enemy's CameraPositions/Spectator child. Comparing that target with Assert.Same pins the exact transform, not just a nearby position.

For camera views, I switch the preference through GuiGameplayOptionsTabController.SetCameraView. That is the same path the options menu uses, so I avoid toggling objects directly. The third-person camera should land on CameraPivot/CurrentCameraPosition/CameraTarget. Then a single step of Mouse Y input should pitch the WeaponTarget to 352.5 degrees. That last check fails against the fixture as it stands, because the fixture adds WeaponTarget without enabling doDirectionX, so the aim never follows vertical look. The fixture needs doDirectionX set to true when it builds the player.

Fall damage needs a second fixture fix. The arena's trigger boxes are on the default layer, and the ground check probably treats them as solid. A falling player could then land on a trigger volume, or shots could be stopped by one. Real levels keep triggers on Ignore Raycast, so the fixture should put them there too. With that in place, the test lifts the player 10 units and expects no damage. It then lifts the player 30 more and expects exactly one event of type Fall, with the player as both victim and attacker, and a damage value between 10 and 13. Collecting events needs a listener registered with the event manager. I hold the delegate in a local and call GC.KeepAlive at the end, because the manager may not keep the delegate alive on its own, and a collected delegate would make the test pass or fail at random.

For spread, the rifle should read 20 at rest and 70 after half a second holding LeftShift. A quarter second after release it should be between 48 and 52, and after another second it should be back to exactly 20. A jump should push it to between 66 and 70. Using ranges on the decaying and jump values, and exact values only at the settled points, keeps the test robust to frame timing while still pinning the curve's endpoints.

Each test spawns under its own name (combat-death, combat-views, combat-spread, combat-fall), so the scenarios stay independent. If any of the four fails, the failure points to one feature.